The moisture correction Delta2 mishandles the monolithic granular base measure. It is not grouped with the other monolithic bases, so it stacks instead of counting only the largest. It also is not limited to scheme 1, and the enum carries a stray None measure. Delta2 should follow the ODN rule.

Today the catalog groups None, MonolithicSandyLoam and MonolithicLoam as the "base" measures. They are restricted to scheme 1 alongside the shoulder measures, and in the summation only the maximum among them counts. MonolithicGranular is left out of both checks. It is not cut off when scheme != 1, and it adds on top through `other` instead of competing in `withBase`. The None entry looks like it took MonolithicGranular's place in the group. It is not a real measure, so I plan to replace it with MonolithicGranular in both conditions, update the comment to say "three monolithic base measures", and drop None from the MoistureMeasure enum.

Removing None probably affects any code or saved data that refers to it, so I will search for uses. For the test, I take the ODN project, select MonolithicGranular and MonolithicLoam, and assert that Delta2 is 0.08 under the default scheme, meaning the larger one is taken and not the sum. Then with MoistureScheme = 2 it should be 0.